This numeric control model no longer builds against the current common model. The property-compatibility enumeration now uses a new set of member names. The short `DataTypes.PFTypes` reference also no longer resolves reliably. The control's binding check must compile again and still accept enumerations on Value as coerced bindings.

For the `Value` property, `IsCompatibleBehaviorCore` accepts an enumeration data type first and reports it as `CompatibleValueCast`. Only after that does the numeric support test run. The export-name getter calls `DataTypes.PFTypes.ValriTorToRuntimeType` through a relative namespace. Sibling moderators are moving to `Coercion`, `Other` and `Incompatible`, and `CompatibleWithCoercion` also becomes `Coercion`. So the compatibility enum has probably been reduced to fewer members, and `CompatibleValueCast` is gone. The nearest meaning is `Coercion`, so I map the enumeration case there and update the comment to match. Other moderators are also qualifying `DataTypes` fully. That suggests the short name probably binds to something else inside `NationalInstruments.VI.SourceModel` now. I use `NationalInstruments.DataTypes.PFTypes` rather than adding a using alias, which keeps the fix local.

Behaviour should otherwise stay the same. Enumerations still short-circuit before `NewBehaviorIsSupported`, and the export name still uses the runtime type for both generic arguments. A test should bind an enumeration to `Value` and assert `Coercion`. It should also confirm that a numeric type still resolves the `NumericTextBase<T,T>` export name. Other uses of the removed member names across the project still need a look.